A person's details are currently checked only the way a child's are: names, initials, sex and date of birth. Every client also needs a language and a tax status, but nothing defaults or requires them. A client without a captured language should get "E". When the language and tax status lookups are loaded, a value the lookup offers should be kept and otherwise a default taken. Validating a person should report a missing language or tax status as mandatory and mark the field in error, so incomplete clients are caught before they reach a quote.

Today the only check on a person's details is the child validation, `ProcessChildDetail`, which covers names, initials, sex and date of birth. Language and tax status are client-level fields. Nothing in this component defaults them or flags them when they are missing, so a person can pass validation with both empty. I want three pieces kept separate. The first is a cheap prepare step that forces the language to "E" when it has no value or an empty string. The second is an initialise step that runs once the language and tax-code lookups are in hand. It passes each current value, or "E" for an unset language, through `DataCheck.GetDefaultValueFromLookup`. The third is a validation step.

For person validation I build on `ProcessChildDetail` and add the client checks to its result list with `AddAll`, rather than copying the name, sex and date-of-birth rules. That way a person always gets every child check, and the client checks stay in one place. Each missing field adds its own message key, "/Client/LanguageCodeMandatory" or "/Client/TaxStatusMandatory", and sets `HasError` on that field so the UI can highlight it. The prepare step checks for an empty string as well as for no value, because a blank captured value should also default.

The initialise step returns an empty result list for now so that callers can treat it like the other steps. The intermediary parameter on the prepare step is unused for now. Callers still have to be wired to these steps, and the two message keys need to exist in the message resources; both still need a look. Tests should check four things. A person missing the language gets the language-mandatory error and the field is flagged. A missing tax status behaves the same way. The child errors still come through alongside the client errors. An empty language is prepared to "E".